The level statistics class is hard to read. Its parsing and merge code uses throwaway names such as `array` and `flag`. The star-count checks compare against bare numbers, so it is unclear which star levels they mean. The byte loop counters are cast to int at every comparison and index for no reason. This is part of a wider readability cleanup across the progress and save code. I want this class to read clearly, with each threshold tied to its named star level. Parsing, merging and the serialized string format must behave exactly as they do today, because saved player progress depends on them.

The class parses a space-separated string into its fields. It only does so when the split yields exactly 11 pieces: star count, points, height value, two beam counts, three bomb counts and three zone counts. `Update` merges another statistic into this one. It keeps the higher star count. When the incoming star count is above 1, it keeps the higher points and the lower height value. When the incoming star count is also below 5, it keeps the per-slot maximum of the beam, bomb and zone counts. It returns true only when points improved. `ToString` writes the same fields back out in the same order.

Nothing here is functionally broken. The problem is that the code is hard to trust when reading it. The split result is called `array`, and the return value is called `flag`. A caller reading `Update` cannot tell that the bool means "points went up" without tracing every branch. The comparisons `> 1` and `< 5` are compared against the cast of a `STAR_COUNT`, so they are really enum values written as numbers. Every byte loop also wraps the counter in `(int)` for comparisons and indexing. C# already promotes a byte to int in both places, so those casts are noise.

I plan to rename `array` to `fields` and `flag` to `pointsImproved`. I will replace the literal 1 with `(int)STAR_COUNT.SKIP` and the literal 5 with `(int)STAR_COUNT.SUPER`. I will drop the redundant casts in the loop conditions and indexers, in both `Update` and `ToString`. I will keep the `(byte)(b + 1)` increment, because `b + 1` is an int and must be narrowed back to assign to a byte. I am deliberately not turning the loops into `foreach` or Linq, and not changing the byte counters to int. A smaller edit keeps the behavior obviously identical and the change easy to review.

The key thing to verify is the enum. This change is only behavior-preserving if `STAR_COUNT.SKIP` has the underlying value 1 and `STAR_COUNT.SUPER` has 5. I need to check the `STAR_COUNT` declaration before committing. If those members have other values, the thresholds would silently shift. If they are missing, the constants belong in the enum first. It is probably worth reading what SKIP and SUPER mean in gameplay terms to confirm the naming fits. Points and height only count above a skipped level, and the beam, bomb and zone counters only merge below a super rating.

The same kind of rename is going on elsewhere in the progress code: Blob, BlobString, LevelBase and PlayerProgress each get descriptive local names. None of those renames touches a public signature, so there are no callers to update. The serialized format from `ToString` and the 11-field check in the parser stay as they are. Existing saved strings therefore still load, and anything reading them probably needs no change.

A test should pin down a round trip: build a statistic, call `ToString`, parse it back, and compare all eleven values. It should check that a string with a different field count leaves the statistic unparsed. For `Update`, it should cover the boundaries. A star count equal to SKIP must not change points or height. One just above SKIP must. A star count equal to SUPER must not merge the beam, bomb or zone counts. One just below SUPER must. The return value should be true only when points strictly increased, not when they are equal.